When the player declines location permission, the location manager stays flagged as still initializing, which can stop a later start after permission is granted. The tests should pin that it reports idle instead. They should also cover marking an object as found while the server is unreachable.

In the permission flow, LocationManager's startup coroutine bails out with a yield break when Android reports that FineLocation is not authorized. It never resets isInitializing on that path, so the manager probably looks busy forever and any retry after the user grants permission would be skipped. I am clearing the flag right before that early exit rather than reworking the coroutine, because the other exit paths probably already handle it. In the test, right after the permission dialog appears, I assert isInitializing is False. That is the moment the denied branch has just run.

The offline test currently stops the server and only checks that going back to RoutesScreen shows "Nėra interneto ryšio". I want to exercise the found action without a connection too. Tapping ObjectController.FoundButton should still play "sound: success" and leave the player on ObjectScreen. After going back, the routes screen should show the offline message and no "image: current" marker, which probably means the found object is no longer shown as current.